Exporting to PST fails when an item has no real date. If an item's DateTimeStamp is the default, or any date before what a Windows FILETIME can hold, the whole export crashes. Such items should export normally and simply omit the delivery time. Valid dates should still be written as before.

When the message property context is built, the props collection always includes PidTagMessageDeliveryTime (0x0E06, PT_SYSTIME) from item.DateTimeStamp.ToFileTimeUtc(). ToFileTimeUtc throws ArgumentOutOfRangeException for any instant before 1601-01-01 UTC. That covers DateTime.MinValue, which is probably what undated items carry, so one such item ends the whole write. Catching the exception would hide real errors. Writing a zero FILETIME would put a bogus 1601 date into the output. Leaving the property out is the honest choice. I use Year > 1601 instead of a tighter bound. It gives up the 1601 year itself, but it also avoids an early-1601 local time that turns into a pre-1601 UTC instant once the offset is applied.

The property now has to be added conditionally. I insert it at index 4 so it stays between PidTagDisplayTo and PidTagBody, keeping the entries in tag order. That order probably matters to CreatePropertyContext, and I need to check that the index matches the entries ahead of it. Inserting also means props must be a list. Separately, the header comment wrongly says 512 bytes; it should say 564. Tests should confirm that an item with a default date exports without throwing and has no 0x0E06. A normal date should still produce 0x0E06 after 0x0E04.